The OneDrive browser code in the connector UI is harder to read than it should be. Result variables have names that mislead: the folder-creation result is called `ex`, as if it were an exception, and the rename result is called `del_result`, as if it came from a delete. Lists start out with a cast of null instead of a plain typed declaration. Item projections carry casts that add nothing, and one throwaway temporary is used only once. I want this tidied so the code says what it does, with no change to behaviour.

The class builds viewer items for OneDrive: drive roots, sites, drives and folders. It also handles folder creation and renaming. The logic works. What bothers me is how it reads. In the create-folder path, the result of `Client.CreateFolderAsync` goes into a variable named `ex`, and then `ThrowIfFailed(ex)` is called on it. Anyone scanning this method will take `ex` for an exception, especially since the same class uses `catch (Exception ex)` elsewhere. In the rename path, the result of `RenameObjectAsync` is stored in `del_result`, most likely a leftover from copying the delete handler. Neither name is a bug, but both send the reader the wrong way.

The other issues are small. `GetDataAsync` and `SearchAsync` both declare their return list as `var ret = (List<IViewerItem>)null;`. That is a roundabout way to write a typed null. A plain `List<IViewerItem> ret = null;` says the same thing directly. In the drive-root insertion, a variable `ox` holds a new `OneDriveViewerItemDriveRoot` only so it can be passed to `ret.Insert(0, ...)` on the next line. I can construct it inline. The four `Select(x => (IViewerItem)FromObject(x))` projections in the site, drive root, drive and folder branches all cast to the interface explicitly.

The casts are the one place where care is needed. Dropping `(IViewerItem)` is harmless only if `FromObject` is declared to return `IViewerItem`. If it returned a concrete viewer-item type, `ToList()` would produce a list of that concrete type. C# does not let that be assigned to `List<IViewerItem>`, because `List<T>` is not covariant. So before removing the casts I need to check the declared return type of `FromObject`. If it is already `IViewerItem`, the cast is noise and the compiler will confirm that. If it is not, I leave the casts in, or change the projection another way. I will not widen anything just to tidy up.

I considered a broader pass: renaming the other `*_result` variables for consistency, fixing the stray double space after `ret =` in a few branches, and moving to `this.ThrowIfFailed` everywhere, since the file mixes it with bare `ThrowIfFailed`. I am keeping the scope to the names that actually mislead and the constructs that carry no meaning. A narrow change is easy to review as behaviour-neutral. The rest can come later if wanted.

None of this should change runtime behaviour. The same client calls run with the same arguments (`folderName`, `parent_id`, `drive_id` for creation; `newName`, `item.Id` for rename). `ThrowIfFailed` still runs on each result before `NavigateRefresh`. The drive root is still inserted at index 0. The branch structure of the switch in `GetDataAsync` stays as it is. Nothing else in the project should need to change, because every rename is local to its method and no signature changes.

For tests, the point is to show nothing moved. Existing coverage of `GetDataAsync` for each browse-item kind should still return the same items in the same order, and the drive root should still come first in the list it is inserted into. Create-folder and rename should still call the client and refresh on success, and still throw through `ThrowIfFailed` on failure. If those paths lack tests, a test that checks `GetDataAsync` returns a `List<IViewerItem>` with the expected element types for a site and a folder would pin down the projection change specifically.